The shared cluster constants have misspelled names, such as the MCS port parameter and the file-extension constants, and every caller repeats the typos. Correct the spellings throughout so the code reads cleanly and is easier to search and maintain. The command-line flags the agent receives must stay exactly as they are.

In this file, flagMcsPort derives its flag name by trimming leading dashes from ClusterConstants.mcsPortParemter. The same misspelled constant is used wherever the agent start parameters are built, alongside pinExtenstion, logExtenstion and exeExtenstion. The fix is to rename these members of ClusterConstants to their correct spellings and update every reference. Keeping the old names as aliases would only leave two names for one value. The value of each constant stays the same, so the flag string, the log, pin and exe file names, and the built command lines probably do not change at all. Here, only the reference in flagMcsPort needs updating.

Because the old names disappear, the compiler catches any caller I miss, but I still need to search the whole solution. That includes WMI and service code and any reflection or string-based lookups. While I am there, I will also fix related misspellings in other classes, such as NetBinIP becoming NetBindIP. A test should assert that flagMcsPort equals mcsPortParameter with its leading dashes removed, and that the generated service parameter string still contains the port flag followed by the port number.